The convenience constructor of SceneTreeXformInfoPrimitiveControl names its UWB_UI_GUI parameter with the m_ member prefix. That makes an argument read like a field, which misleads anyone reading the chaining call or the body. Rename it so that its name reflects that it is a plain argument, with no change in behaviour.

The overload that takes a UWB_UI_GUI chains to the container-based constructor by passing the result of GetBaseContainer() on that GUI. Its body then calls m_SceneTree.setGUI with the same GUI. The parameter is called m_GUI, so inside that body it sits next to real fields like m_SceneTree and m_PrimitiveControl and looks just like one of them. A reader could easily think the class stores a GUI field. I'll rename the parameter to gui and update both places that use it: the GetBaseContainer() call in the chaining initializer and the setGUI argument.

Nothing else changes. The constructor chain, the base sizing and the setGUI call all stay as they are. This is a positional parameter, so C# callers that pass it by position are unaffected. A caller using the named-argument form m_GUI: would break, so that is worth a quick search. A test only needs to confirm that building the control from a GUI still hands that GUI to the scene tree.